Slot pack countdowns show the wrong remaining time: the offset between device and server clocks seems to be applied one time too many. Also, while scanning the squad, players before the matching slot are not counted as tactics-lineup or main players, so those totals come out wrong.

When a slot pack starts counting down, slotPackTimer1 is set to packDateVar plus serverTimeDifference. packDateVar is probably already expressed on the server-adjusted clock, so adding the offset again shifts the timer by exactly that difference. The shift is invisible when the clocks agree and grows as they drift apart. I will assign packDateVar directly rather than subtract the offset somewhere else, so the value needs no later correction. The comment that only one slot is held stays true. Whoever reads slotPackTimer1 should still be checked to confirm it compares against the same adjusted clock.

In the squad loop, the loop sets i3 and breaks on the match, and non-matching entries are only skipped. I will add branches that increment tacCnt when the entry's playerDataID is in gameData.tacticsData.lineup, using Array.IndexOf, and mainCnt otherwise. Both counters still need a look to make sure they are declared and reset before the loop. Because of the break, they count only the entries before the match, and a test should check exactly that split.